Pressing F5 inside the Planzahlen table opens the MDI window's Kostenarten instead of running the table's own "füllen (F5)". A window's own function key should win over the frame's, so F5 refills the grid with current data and opens nothing else.

Today only clsGlobalPushbutton knows an AcceleratorKey. It hooks its form's KeyDown with KeyPreview and clicks itself when the key matches. The Planzahlen "füllen (F5)" button probably does not get that handling, so F5 falls through to the MDI frame, which opens tblKArten. Patching Planzahlen alone would leave every other window open to the same clash. So I want to move AcceleratorKey out of clsGlobalPushbutton into the common push button base, and clsGlobalPushbutton then loses its form hook. With that, any window's button claims its key before the frame does. The Esc buttons, clsGlobalPbFrmEsc and pbEsc, need AcceleratorKey set to Keys.Escape explicitly so they keep working. I should still check which other windows rely on the frame's F-keys.

The test opens Planzahlen for "Basis" 2025 and then inserts a plan row for Konto 1000 behind the grid's back. It clicks a cell and presses F5 as a user would. It asserts that no tblKArten appears and that row 1000 now shows 70, which proves the refill ran. The Kennzahlen F2 test should also drive real clicks and keys rather than sending messages.